The received-fax chart in the R2 report works out its own report-scope condition in an inline chain of conditionals. That chain repeats word for word the USER, DOMAIN, DOMAIN & CHILD and fall-through conditions that the shared report base already applies to the other reports. If the scope rules change in one place, this chart can silently drift and show faxes for the wrong set of users or domains. The chart should filter by exactly the same scope rules as every other report, kept in one place.

Today the chart's data-source handler builds a local `scope` string from `rReportFor`. It picks `m.xUserID = @xMyID` for USER, `m.xDomainID = @xMyID` for DOMAIN, a subquery on `dbo.fxtb_Domains_Joints` for DOMAIN & CHILD, and the always-true `@xMyID = @xMyID` otherwise. It splices that string into the received-messages subquery. The base class's `Scope(parameters)` holds the same switch, but it also adds `@xMyID` to the collection it is given. Here `@xMyID` is already built into the chart's own parameter array with `rMyID`, so calling `Scope` would add the parameter twice, or would need a collection this handler does not use.

So I am pulling the switch in `TableReport.Scope` out into an internal static `ScopeSql(string reportFor)` that returns only the SQL text. `Scope` keeps its behaviour by adding the parameter and then delegating. The chart then calls `TableReport.ScopeSql(rReportFor)` instead of carrying its own copy. It must be static, since the chart handler probably isn't running on a `TableReport` instance. The condition still refers to alias `m`, which the chart's subquery uses. In the same pass I'm also sharing `Box`, the sent/received count columns and the port-share query with the other reports.

A test should check that each `rReportFor` value gives the same SQL text as before. That includes the default for unknown or null values. It should also check that `Scope` still adds exactly one `@xMyID` parameter. A chart run under each scope should return the same daily totals as before.